The favourite star on crafting recipe rows disappears for good once it is hidden. Leaving the crafting tab or switching FavoritingSystem off works, but returning to the tab or turning the setting back on never brings the star back. It should reappear whenever the conditions allow again.

FavoriteStarHider's Update hides the star by calling gameObject.SetActive(false) on its own object, and it relies on the same Update to call SetActive(true) later. Unity does not run Update on an inactive GameObject, though. Once the star is deactivated, nothing is left running to reactivate it. That is why it stays gone after a tab switch or a config toggle.

I'll leave the GameObject active and instead turn off every Graphic under it, using GetComponentsInChildren<Graphic>(true) so that inactive children are also caught. Update then keeps running and can turn them back on. I could move the hiding logic to a parent or to InventoryGui, but that would spread the logic around. Hiding only the graphics keeps it all in this component. One open question is whether the star's Button can still be clicked while hidden. Its raycast target goes away with the Image, and the click handler probably checks IsOff anyway, but that still needs a look. The tests have to stop checking activeSelf and check activeInHierarchy together with Image.enabled. They should also pin down the Off→On round trip, with a frame after each toggle, alongside the tab switch.